The method that writes OTA/Tomas price rows for an arrangement booking always returns false at the end, even when rows are written. Callers cannot tell whether the write succeeded. It should report success when a mapping was looked up and every matching row was saved, and failure when any save fails.

Today the method returns true early when newdata.Anznaechte is greater than 1. Otherwise it builds an OtaTomasPreiseStruct, looks up the arrangement, fetches the mapping list through getMappingOnLeistungid, and calls this.save(otdata) for each mapping whose Preisgruppe matches newdata.Preisgruppeid. It throws away the results of those save calls and ends with a hard-coded return false. Success and failure therefore look the same to the caller.

I plan to keep a local bReturn that starts as false. I set it to true once the code reaches the mapping lookup. Each save result gets ANDed into it, with the save call written first so it still runs after an earlier failure. If the lookup is never reached, the method still returns false. An empty or null mapping list returns true, because having no mapping is a documented no-write case and not an error. Tests should cover three cases: every matching save succeeds, giving true; one save fails, giving false; and no mapping exists, giving true. Callers that relied on the old constant false probably need a look.